Building the resolution report for a Plan Explorer plan scenario can crash. This happens when the plan recommendation option is on and the plan has only "good" recommendations and no "bad" ones. In that case the report should skip the plan information entry and not fail.

In the TScenarioType.PlanExplorerPlan case, the plan information entry is built from PlanExpListBad[0], using its Title and its Desc. The guard in front of it checks ResolutionReportPlanRecommendation and that PlanExpListBad.Count plus PlanExpListGood.Count is greater than zero. That sum allows an empty bad list as long as the good list has items. Then indexing PlanExpListBad[0] throws an out-of-range exception. The existing comment even admits the mismatch: the guard counts both lists, but the body reads only the bad one.

I could make the body fall back to the first good recommendation. But this entry is meant to describe the bad recommendation, so mixing in a good one would change what the report says. The smaller fix is to make the guard match what the body reads: require PlanExpListBad.Count greater than zero. I'll also rewrite the comment to explain that rule. A test should cover three cases. With only good recommendations, no plan information entry is produced and nothing throws. With at least one bad recommendation, the entry is produced and uses the first bad recommendation's title and description, with a null Title or Desc rendered as empty. With the option off, no entry is produced.